Picking an agenda for a meeting currently brings over only each item's title. Every item's Duration stays at its default, so the percentages configured on an agenda are ignored. Each item should get its share of the meeting's time, so per-item minutes appear in the agenda editor.

Right now SetAgenda replaces MeetingAgenda with new MeetingAgendaItems. Each one gets the Title, a UTC actualStartTime of now and isCompleted false. Duration and estStartTime are left at their defaults, and item.Percentage is never read, even though the agenda carries it. The fix is to set newItem.Duration to the meeting's own Duration scaled by Percentage / 100. The meeting's Duration is negative, so the item durations come out negative too. I keep that sign rather than taking an absolute value, so the item times stay consistent with how the meeting stores its own. TimeSpan multiplication takes a double, so the factor needs a cast. I also have to check Percentage's type, so that the division by 100 is not integer division that truncates every value below 100 to zero. estStartTime stays at its default.

The doc comments on SetAgenda and on AgendaItem both still say only Title is copied, so both need updating. A test should set percentages such as 10, 50 and 40 on a three-item agenda. It should then check that the edit dialog shows the proportional minutes. After rows are edited, it should check that the saved durations, negated, are the expected minutes, and that a newly added row is zero.